The admin console needs patch management, but the admin service has no way to serve it. Today the service offers client, dashboard, settings, statistics and software/hardware inventory, yet nothing for patches. The console cannot show a patching overview or superseded patches, list patch signatures, blacklist patches, set their priority, read or apply patch settings, or queue deploy and detect jobs. The wanted outcome is that the admin service exposes all of these, answering across every server that the given netgroup IDs point to, just as the other feature areas already do.

The admin service class is a thin facade. Every member I can see, such as GetSoftwareInventoryUpdates and GetHardwareInventory, is a one-line forward to a request object on Db (here Db.NodeRequests). The service holds no logic of its own. Fan-out to servers and merging of their answers happen in the database layer. Nothing there handles patching, so even with a patching request client in the database layer, the console has no service operation to reach it.

The new patching request client already does the real work. GetPatchingOverview asks each server for a count, calls GetPaging to decide which servers supply which part of the requested page, skips servers whose share is zero, and merges the returned items. GetSupersededOverview goes to the single server named in the param. HasDisabledPatchManagement is true when any server reports it. Given that, the right place for the service is the same pattern as its neighbours: one member per operation, each forwarding to Db.PatchingRequests. Putting the paging or merging in the service would copy logic that the database layer owns, and would break the facade convention the rest of the class follows.

I'll keep the contract shapes consistent with the rest of the interface, which takes one input per call. Operations that need two inputs take a wrapper, probably for that reason. GetSupersededPatches takes an ItemPair of IDParam and GetPatchSignaturesParam and unpacks Key and Value before forwarding, since the request client takes them as two arguments. The pair must be passed in order, Key first and Value second. Operations that return data are expression-bodied. The void ones (blacklisting, priority, applying settings, and the four deploy/detect job operations) use block bodies with a single call, which matches how commands look elsewhere. A using directive for the Infrastructure.Patching namespace brings in the param and result types.

Edge cases mostly belong to the layer below. The service adds no null checks and no extra validation, just like its neighbours, so an empty netgroup list or a page past the end behaves however the request client handles it. I should confirm that GetPaging copes with a server reporting zero items. GetPatchingOverview also sets a pending-downloads flag through a separate check, so its cost is the count calls and the paged calls plus that one.

Other pieces have to move with this. The service interface needs a Patching region with an OperationContract for each of the fourteen operations, or WCF won't expose them. The async wrapper needs the matching Begin/End pairs, built with the same Task.Run and HandleException shape as the other parts. Db must expose a PatchingRequests instance built on the request manager. That wiring still needs a look, along with the server-side contract that implements it, and client proxies, if any are generated, may need refreshing.

A test should check that each service operation calls the matching PatchingRequests method exactly once with the argument it received, and that it returns that method's result untouched. In particular, GetSupersededPatches must pass Key as the ID and Value as the filter. Separately, a test on the request client should check that an overview page spanning two servers asks each only for its share, skips servers with none, and reports the summed total count.